IsAnyTrue in the LSpk parser gives the wrong answer. It returns true as soon as any expression evaluates false, so it behaves like "not all true" rather than "any true". Callers that rely on an any-true check get wrong results. It should return true when at least one expression is true.

Right now IsAnyTrue executes each entry in Computables in turn. After each one it checks !stack.GetRetVar().IsTrue() and returns true on the first falsy result. Its doc comment describes this same inverted behaviour: "as soon as one expression is NOT true". The name and the intended meaning are "any true", so the condition is negated by mistake and the comment matches the bug. The fix is to drop the negation so it returns true on the first truthy result, and to rewrite the summary. The method just before it (probably IsAllTrue) already covers the "short-circuit on false" shape, so nothing else needs that logic.

The empty and single-empty-argument branches come before the loop and are not affected. A test should pin down that all-false gives false, that one true among falses gives true, and that evaluation stops at the first true one. Call sites probably need a look in case they were written around the old behaviour.